The shared error sink is referred to as `SingletonProvider<BellaNex>` in catch blocks across the solution. That name says nothing about what the type does. We want every call site to refer to it by a name that plainly describes it as the error list, so readers of the logging code understand it without looking it up.

In this function-handler file, three catch blocks pass the caught exception to `SingletonProvider<BellaNex>.Instance.Add` with `DalnoNor.MessageStatus.Error` and a null third argument. Call sites elsewhere in PDF, MAILEngine, MeldaVex, INK and the sync base use the same singleton. Some use the short form, some the `BraneRa.` qualified form, and some omit the trailing null or the status. The fix is to rename the type to `ErrorList` and update every reference. Adding a wrapper or alias would keep the opaque name alive. The arguments and the surrounding control flow stay exactly as they are.

I have to catch the fully qualified `BraneRa.BellaNex` forms as well as the short ones. I also need to check that no reflection, serialization or configuration refers to the old type name by string. The main check is that the whole solution compiles. A test could then confirm that an exception thrown inside one of these handlers still ends up in the `ErrorList` singleton with Error status.